The map popup modes have drifted apart. The popup service and the entity view models each use their own mode names, and many of those names do not match the view and edit pairs that `MapPopupMode` defines. Pressing Edit on a logged vessel asks for a view mode instead of an edit mode. A Securite radio call has no mode of its own. I want every popup request and the service that opens popups to use one consistent view/edit vocabulary. Edit should always reopen the same entity in its edit popup. The map's context menu should be able to log each entity type, including a Securite call, either at the clicked position or at the own vessel.

Right now `ObservableMapPopupService` handles two kinds of request. For an entity request it checks the entity's type, sets the selection on the matching selected view model, and then compares the mode. If the mode is that type's view value, it opens the view popup. Any other mode falls through to the edit popup. For a coordinate request it checks the modes one after another and the first match wins. Each match seeds the matching view model from latitude and longitude and opens an edit popup. The mode values it compares against are names like `vesselViewPopupModel`, `loggedVesselEditPopupModel` and `communicationsecuriteeEditPopupModel`. The view models write yet other names: `Edit`, `View`, `LoggingVessel`, `EditSelectedEntity`, `WeatherEvents` and `LogEditHealthSafetyEnvironmentEvent`.

The enum itself is organised as View/Edit pairs per entity, such as `ViewCommunication`, `EditCommunication`, `ViewFishingGear` and `EditFishingGear`. The callers have each picked their own spelling instead of using it. That is the root cause, and I probably cannot build cleanly until they agree. There is also a behavioural slip. `SelectedLoggedVesselViewModel.Edit` sends `View`, and its comment says it reopens in View mode, so the Edit button does not lead to editing. The securitee path in the coordinate branch has no enum value to match either.

I will move everything onto the enum's own names rather than adding aliases or a single generic `Edit`/`View` pair. A generic value would work for the entity branch, because the entity's type already picks the popup. It would not work for coordinate requests, which carry no entity and rely on the mode alone to choose the popup and the seeding method. Per-entity values let both branches share one vocabulary. The enum gains `EditCommunicationSecuritee`, and its summary is updated to mention it. That value is the one case where two modes open the same popup, `communicationEditPopup`, but seed it differently, through `TrySetSelectedSecuritee`.

Some edge cases need care. In the entity branch, a vessel with any mode other than `ViewVessel` opens the logged-vessel edit popup seeded from that vessel. So `SelectedVesselViewModel` sending `EditLoggedVessel` still lands there, and the name now says what it does. Every other entity's Edit command now sends its own `Edit…` value, which is not the view value, so each one reaches the edit popup through the fall-through. For the logged vessel, that changes the outcome to what the Edit button promises. In the coordinate branch, ordering still matters only for readability, because each mode is distinct. I need to make sure `EditCommunication` and `EditCommunicationSecuritee` stay separate checks so the securitee seeding is not skipped.

Beyond the service, every view model's Edit command needs its mode corrected. The map page's context menu also has to offer the logging entries. It should list vessel, fishing gear, wildlife, weather, communication, Securite call and HSE event, each at the clicked position and under an "At Own Vessel" submenu. Each entry passes the matching `Edit…` mode. Anything else that still refers to the old names will need a search before it will compile.

Tests should pin down the mapping. For each entity type, an entity request with its view mode should open the view popup, and one with its edit mode should open the edit popup, with the selection set in both cases. A vessel with `EditLoggedVessel` should open the logged-vessel edit popup. Each coordinate request should open the right edit popup, and `EditCommunicationSecuritee` should go through `TrySetSelectedSecuritee`. Each view model's Edit command should write the matching `Edit…` mode to the hub.